The project picker behaves like a loose window: it hides itself after a project opens instead of acting as a dialog that finishes with a result. It should work as a proper dialog, and once a project is open the main window must be enabled and its menus usable, such as Open.

Right now the picker's open handler awaits `inicio.AbrirProyecto` for the selected `ProjectData` and then calls `Hide()`. The form never reports whether the user actually opened something. The test helper also shows the picker directly with `Show()`, so it never goes through the menu path a user takes. I want the picker to finish by setting `DialogResult = DialogResult.OK`. When it is shown modally, that closes it and tells the caller a project was chosen. Calling `Hide()` on a modal form would also end it, but without that success signal. I still need to check that the `toolStripMenuItem1` handler in the main form opens the picker with `ShowDialog` and reacts to the result.

Because a modal dialog blocks the caller, the test helper can no longer fill in the picker after showing it. It has to queue those steps with `Ui.Luego`, find the picker through `Application.OpenForms`, and only then click `toolStripMenuItem1`. The login test should confirm that `inicio.Enabled` is true after the project opens. It should also confirm that `openToolStripMenuItem` brings up a `NewScene` that can be found and closed, which shows the main form is fully usable again.